The level selector screen has clutter that makes it harder to read than it needs to be. A counter is kept while the level buttons are built but is never used. Each saved score goes through a temporary variable before it is stored on the level. Every place that starts a level copies the level number into a local and wraps the player index in an explicit nullable before calling LoadingScreen.Load. The menu screen's LoadingScreen.Load calls should read the same way. The wanted outcome is simpler, consistent code with exactly the same behaviour: same level started, same score shown, same player index passed.

The method that builds the level buttons walks from first to last. It sets up scaleX, scaleY and scaleScreens to place each button, and it also increments a counter j that nothing reads. j is dead and can go. The saved best score is read with IsolatedStorage.Leer<int>("level" + i) into a local called score, and that local is only used to set level.Score. I can assign the result directly. The key string stays exactly the same, so the scores that are already saved still load.

There are four places that start a level. Two are in the touch handling, one is for gamepad A and one is for the Enter key. Each of them first copies NumLevel into a local called numLevel. Then it calls LoadingScreen.Load with new PlayerIndex?(PlayerIndex.One). The local adds nothing, so I pass level.NumLevel, or levels.ElementAt(selectedEntry).NumLevel, straight into the GameplayScreen constructor. The explicit nullable is not needed either. If the parameter is PlayerIndex?, C# converts PlayerIndex.One implicitly, and the call passes the same value as before. I should still check LoadingScreen.Load's signature to confirm the parameter is PlayerIndex?, because that is probably the case but I have not verified it. The menu screen's Play, Help, Options and Credits handlers use the same wrapped form, so I change them too to keep the two screens consistent.

I considered a shared helper for starting a level, since the same call appears four times. I am holding back on that. The goal here is readability without changing structure, and each call site is now a single short line. The conditions around the calls stay as they are, including the !unlocked checks. This work is about tidying, not about the meaning of unlocked.

Nothing here should change behaviour, so a test should pin down behaviour, not structure. Tapping, pressing A or pressing Enter on a selectable level should start a GameplayScreen with that level's number. The call should pass PlayerIndex.One. Each level should show the score stored under "level" plus its number. Button positions and page breaks after the ninth button should stay the same, because the layout counters are untouched. The build should also compile cleanly with no unused-variable warnings from this code.